Copying or renaming a report tab does nothing today. The commands only report that the name dialog "is not available". Users should be able to copy a tab under a name they type, or rename it. The copy should show the same rows as the original. A rename should appear on the tab right away and stay after the tab is closed and reopened. Cancelling the dialog should change nothing.

In AllarenAppWorkspaceWindowVM, Caption is a plain auto-property. Setting it after the window is shown raises nothing, so the tab strip keeps the old text even when a rename command assigns a new caption. I want the tab to follow renames. I make Caption a backed property with a _caption field, and set it through SetValue so that a change is raised. For that, the VM derives from AllarenAppWindowElementVM, which probably supplies SetValue and INotifyPropertyChanged. I should confirm that class fits alongside AppDesktopWindow.

The UI binder that builds tab pages then has to listen for PropertyChanged with the name "Caption" and copy the new value onto the page. It also has to unhook the handler on unbind. For copies, a wrapping definition forwards CopyContentState to its root definition, so the copied tab gets the original's content.

The test should pin down several things: the dialog's title and its suggested "- Copy" name, that the copy shows the same rows as the original, that a renamed tab keeps its name after close and reopen, and that Cancel changes nothing. The old assertion that the copy and rename commands are unavailable has to go.